The test harness's per-test reset does not return enough of the game's global state to a clean start. Several manager singletons on Pj1 carry over from one test to the next, or stay null: sound, effects, battle triggers, daily quests, option and back-button handling, various popups and pages, hive data, cinema. The options config keeps its static state, and the application-quit flag can stay set. New tests now boot all the way into the camp, change options and run temple and dungeon flows. Each of them needs a fresh, fully populated game so that the tests do not depend on the order they run in.

Today the reset routine clears the Engine and points PersistentDataPath at a fresh temp folder. It nulls the big managers such as _gameMgr, _dungeon and _battleUiMgr. It resets _phpName, _inputProtocol and _loadingWindow, clears the protocol and layer dictionaries, and reruns the static initializers of a fixed list of types. It also clears Util's page buffer and root. Many other Pj1 fields are left alone, among them _soundMgr, _fxMgr, _btTriggerMgr, _battleFxMgr, _dailyQuestMgr, _optionPopupPage, _backBtnMgr, the event icon, notification and prize popups, _htHiveData and _fullCinemaMgr. The new camp, temple and dungeon tests use these for real. CampPageTests, for example, checks _optionPopupPage.IsActive() and deactivates it. Any of these fields that survives a test carries its state into the next one.

My fix is to give each of those fields a new instance at reset time, in the same tuple-assignment style the routine already uses, rather than nulling them. They are probably expected to exist before the boot path creates the heavier managers, much as _loadingWindow is already given a new LoadingWindow. OptionConfig probably holds static option state, so it joins the list of types whose TypeInitializer is rerun, next to CommonUi and Friend. I also reset Util._applicationQuit to false, because a shutdown in one test (CampFixture.Dispose calls Player.Host.Shutdown) could otherwise leave the quit flag set for later runs.

I still need to check that each of these constructors has no side effects when run outside a scene. A test should boot the camp, change and leave the options popup, reset, and then boot again. The second run should find an inactive options popup and the same outcomes no matter which test class ran first.